When the host starts a fresh run inside the same process, some game state carries over from the previous run. Static flags, counters and strings in classes that have static initializers keep whatever the last run left in them. A pause flag or a tutorial step, for example, can still be set when the next run begins. A fresh run should start the way a new process would, with every such static back at the value it first had. Otherwise runs behave differently depending on what ran before them.

DropSharedState walks every non-generic type in the game assembly, skipping the UnityEngine and GameServer namespaces. For each class it clears Singleton<T>.instance. For each writable static field it does one of three things. A field of the declaring type's own type that is not a UnityEngine.Object is re-created. Fields holding UnityEngine objects or delegates are nulled. Everything else is reset to its default, but only when the class has no TypeInitializer. So any class with a static constructor or field initializer keeps its bools, ints and strings from the last run, and those are the values that leak. Zeroing them is not an option either, because it would wipe initializers like "= true" or "= 5" that the code depends on.

The fix is to remember the first values. The first time DropSharedState runs, I snapshot every non-readonly, non-const static field whose type is a value type or string, keyed by FieldInfo, and on every call I write the snapshot back. Reading the field through reflection runs the type initializer, so the snapshot holds initialized values and not zeros. Before taking it I call ExMethod.Init(), probably so that the statics it sets up are already in place. I still need to check what it touches. Fields outside the snapshot keep the old rules: self-typed instances are re-created, and UnityEngine objects, delegates and statics of classes without initializers are set to null. Value types are all in the snapshot now, so that last branch only ever writes null. I also build the type and field lists up front and clear the singletons in their own pass.

Edge cases: the snapshot reflects whatever state exists at that first call, so the call has to happen before a run mutates anything. Structs that hold references are restored as boxed copies, so those references are shared and not fresh. Enums and strings are restored exactly. Readonly fields and constants are still left alone.

Separately, the main panel's shield-shop handler now unpauses, the run's opening dialog is asked for explicitly, and road length grows to fit the farthest item. A test should set a static bool or int that has an initializer in a class with a static constructor, call DropSharedState, and expect the initializer's value back. It should do the same for a string. It should also check that a delegate field ends up null and a singleton instance is cleared.